The playback loop is meant to take about 30 ms per step, but it sleeps only a fixed 10 ms when more than 15 ms are left, and not at all otherwise. Each step therefore finishes early and by a varying amount, so timing drifts. Each step should wait out whatever remains of its 30 ms.

After stopping the stopwatch, the loop compares `clockValue.Ticks` against 300*1000, which is 30 ms in 100 ns units. It then turns the remainder into whole milliseconds in `sleepTime`. The value is computed correctly but never used as a duration. If it is above 15, the thread sleeps a hard-coded 10 ms. If it is 15 or less, the step does not sleep at all. So a step takes its work time, plus 10 ms only when the work ran under about 14 ms, rather than 30 ms, and the error depends on how fast the work ran.

I'll sleep for `sleepTime` itself whenever it is positive, cast to int. That is safe because it can be at most 30. A remainder under 1 ms rounds down to 0, so no sleep happens. The else branch, taken when the 30 ms budget is already used, stays as it is. I still need to look at how the track's current time is advanced there. Thread.Sleep resolution is coarse, probably around the OS timer tick, so a test should check that the average step duration lands near 30 ms rather than demand exact values. The old comment also needs to describe the new behaviour.